A saved report opened by its id in the URL always shows at the top level. A link from a graph bar also passes the user and the drill level, but these are ignored, so clicking a bar does not open the next account level or key. Graph links should drill down as intended.

This page already has a LoadExcel(writer) render step, a DrillDownAccountCode(excel) routine, and fields for id, excel, UID and level. What is missing is one place that reads the query string for a saved report. I plan to parse ?id= into a Guid and load the report with ExcelFormatter.Load from Server.MapPath("data"). Then I copy uid into UID and glevel into level, each only if it is present. When graph is set I drill down first, and after that I render. A plain ?id= link keeps the current UID and level and skips the drill, so the existing behaviour stays. Putting this in its own method keeps the page's entry logic short.

There are edge cases. A missing or malformed id throws from the Guid constructor. A non-numeric glevel throws from Convert.ToInt32. I still need to find the caller that should dispatch here when id is present. Tests should cover two cases: a graph link with uid and glevel drills exactly one level, and a bare id link renders the saved report unchanged.